Several mini-game test classes each carry their own private copies of the same small scene helpers. These include making an inactive GameObject, making arrays of them, wiring a component's fields before Awake runs, converting a world point to a screen point, making a short audio clip, and dragging an object to a world position. The copies are starting to drift in name and detail, for example `Off` in one class and `Obj(..., false)` in another. The helpers should live once, in the shared Scene test helpers, and every test class should use that one set. Test behaviour must stay exactly the same.

Right now the 4b mini-game test class defines `Off(name)`, which news up a GameObject and calls `SetActive(false)`. It uses `Off` for intros, touch effects, dialogues, the gimmick root, the tickle hand and the boat's landing splash. It also defines a private `DragTo` that drags from `Engine.ScreenPointOf(what)` to `Camera.main.WorldToScreenPoint(world)`. MiniGames3Tests has the same pair, `Off` and `DragTo`. MiniGames5Tests and MiniGames6bTests each have their own `Obj`, `Objs`, `Wired<T>`, `ScreenOf`, and in 6b a `Clip`. These are copy-and-paste duplicates that have begun to drift, which is what I want to stop.

The shared `Scene` static class already holds the camera and `Box` helpers that these tests call as `Scene.Box`. I'll move the duplicated helpers there as public statics. `Obj(name, active = true, parent = null)` becomes the single base. `Hidden(name, parent)` is `Obj(name, false, parent)` and covers what `Off` did. `Objs`/`Hiddens` cover the arrays. `Wired<T>` moves over with `System.Action` through a `using System`. `Clip` takes an optional length that defaults to 0.1 seconds. I'll also add a `Source` convenience, plus `ScreenOf` and `DragTo` with the same bodies as the copies they replace. Each test file then gets `using static Scene;`, so call sites read `Hidden("eff")` and `DragTo(...)` without a prefix. I'm not making a base test class, because xUnit test classes don't gain anything from inheritance here, and the static import keeps every call site short.

I name the replacement `Hidden` and not `Off`, because the shared class is read by every test. "Hidden" says what the object is. `Off` was only a local shorthand. In this file every `Off` call becomes `Hidden` with the same argument. The semantics match: a new GameObject, no parent, inactive. Existing `Scene.Box` calls keep their prefix, which is harmless under the static import.

The edge cases are name collisions and subtle signature differences. MiniGames6bTests keeps its own `Obj` overload that takes a position. With `using static`, member lookup finds the class's own `Obj` first. If that shadows `Scene.Obj` completely, any `Obj` call in 6b that doesn't pass a position would stop compiling, so I need to check those call sites. MiniGames5Tests keeps its own `Sound(GameObject, string)`, and this file has a `Sound(name, seconds)` helper of its own. Neither clashes with `Source`. `Clip` in 6b made 4410 samples at 44100 Hz, which is 0.1 seconds, so the new default keeps the same length. `Hiddens` delegates to `Objs`, whose `active` defaults to false, so its result matches `Offs` and `Objs` as they were.

I still need to touch the other mini-game test files that carry copies. Since several import `Scene` statically, any remaining private helper with an identical signature will silently shadow the shared one. I'll remove every such copy so there is one definition. MiniGames3Tests keeps `Offs` as a thin wrapper over `Hidden`, which is fine.

There's nothing new to assert. This is a refactor, and the existing facts are the test. job_ep207c2, the toy/gimmick/tickle flows and the boat scenario should pass unchanged, since the objects they build are inactive exactly as before and `DragTo` computes the same screen points. If anything diverges, it points to a helper whose shared body differs from a local copy, and that's exactly what I want surfaced.